In the market, if I buy a trailer and then buy a tile right after, both fly to the home button. When they land, the trailer's purchase is reported as a tile, so the second-condition modal never shows. Each landing should report the category of the item that actually landed.

MarketAnimationController keeps one field, stuffCategory, which GetButton overwrites every time a button starts animating. When a button reaches the target and is destroyed, stuffPurchased is invoked with that single field. If a second purchase starts before the first lands, the first landing reports the second item's category. That is how a trailer followed by a tile gets reported as a tile purchase, and the follow-up for trailers is lost. The fix is to store the category on each StuffButtonAmimation entry and pass buttonsList[i].category when that entry finishes. Then the shared field can go away, and two or more items in flight at once each report their own category.

The test starts from the pizzeria with money. It taps the first stuff button, switches to the tiles tab, taps the first stuff button again, and waits 1. It asserts that stuff[703] is purchased and that secondConditionalModal exists. I'm assuming stuff 703 is the trailer; that still needs a look.